The About menu item on the main form is declared as "aaboutToolStripMenuItem", with a matching "aaboutToolStripMenuItem_Click" handler. The handler for the one-second logger interval starts with a lowercase letter, unlike the ToolStripMenuItem_1_second item it serves. The "Diaplay" region label is also misspelled. These typos make the form code harder to search and read, and the UI tests have to look the menu up by its misspelled name. I want the names spelled correctly and consistently. The About menu must keep its text and still open the About box, and the logger interval items must behave as they do now.

The designer code creates a field called aaboutToolStripMenuItem and adds it to menuStrip1 after the File and Interface items. It sets its Name property to the same misspelled string, loads its resources with ApplyResources under the key "aaboutToolStripMenuItem", and wires its Click to aaboutToolStripMenuItem_Click, which shows the AboutBox dialog. The one-second logger item, ToolStripMenuItem_1_second, is wired to toolStripMenuItem_1_second_Click. That subscription is the one line in this area written without "this.", and the handler's lowercase first letter doesn't match the control's name. None of this is a functional bug. It is a naming problem that keeps spreading wherever the names are referenced.

I'll rename everything consistently: the field declaration, the constructor call, the AddRange entry, the section comment, the Name string, the resource key and the handler name. I'll rename the two handler methods in the form code to match, and fix the "Diaplay" region label while I'm there. I considered leaving the field alone and changing only the displayed Name, but that would make the code and the runtime name disagree, which is worse than the typo. I'll keep the edit to the one-second subscription to the method name and leave its missing "this." as it is, because it resolves the same way.

The fragile part is the resources. ApplyResources finds properties by prefixing the key it is given, so once I pass "aboutToolStripMenuItem" it looks for entries such as the menu's Text under that prefix. If the form's resx still uses the old prefix, the lookup probably just finds nothing, and the About menu would show up with no text and no error. So the resx entries need renaming too, and any localized resx variants need a look as well, since each keeps its own copy of the keys.

The UI test finds the menu with ui.Menu and a name string before calling PerformClick, so it has to switch to "aboutToolStripMenuItem". I should also search the project for any other string or reflection use of the old names, such as other tests or settings. The Name property is the value those lookups match against. The compiler won't catch a stale string.

For tests, the existing About test should locate the menu by its new name, click it, and get the About dialog, which shows the Click wiring survived the rename. It would also help to assert that the About menu item's Text is not empty, because that is what would catch a missed resx key. A check that clicking the one-second item checks it and unchecks the ten-second item would confirm the renamed handler is still attached.